On the Single, Dual and Cocktail tabs most controls do nothing. Add and Remove do not create or delete entries, and edits typed into the grids never reach the stored singles and duals. The cocktail picker, name boxes, button number, glass and serving fields are ignored, and choosing a button table does not load it. Button numbers are also not reserved or freed as items change, so two items can end up on the same button. Every tab should edit its data, keep button usage correct, and refuse a button number that is taken or restricted.

Today this part of `TF` stops after `RebuildButtonTable`. Nothing in it answers clicks on `BUTT_Add_Single`, `BUTT_Add_Dual`, the remove buttons, `BUTT_AddCocktail` or `BUTT_RemoveCocktail`. Nothing responds to edits in `DGV_Single` or `DGV_Dual`, and nothing reacts to changes in `CB_Cocktail`, the name boxes, `NUD_Button`, the glass and serving fields, or `CB_ButtonTables`. The objects that hold the data (`objSingle`, `objDual`, `objCocktail`) already provide `AddNew`, `ShowCocktail`, `UpdateName` and `ChangeButton`, so what is missing is the form-level wiring. I write one handler per control with a `Handles` clause, the same style the extension handlers in the other file now use.

Adding is simple. `AddNew` picks a button, and I only keep the new item in its list when `Button > 0`. Removing reads the button number from column 0 of the current row. For a dual it also reads the syrup from column 1. It removes the item from the list, clears `Used` for those numbers, and deletes the grid row. If there is no current row, it does nothing.

The button-number edit is the subtle part. The extension grid remembers the old number in `PrevButton`, which is set only by `CellClick`, so a cell reached by keyboard is never checked. I avoid that. `CellValidating` reads the old number straight from the cell's committed value and the new one from `e.FormattedValue` through `Val`. One handler serves both grids and the three button columns, chosen by column name. The new number is rejected if it is below 1, above `MAX_BUTTONS`, already used, or `ButtonTable(...).Restricted`. In that case the user sees "Button value already used or restricted. Change or press ESC to revert" and the edit is cancelled. Blank or non-numeric text gives 0 from `Val`, so it falls into the same rejection. If the number is unchanged, the handler returns early.

The grid can be sorted, so row index and list index may not match. I therefore find the item by the row's button number in column 0 and update it before the cell commits. When `CellValueChanged` fires next, column 0 already holds the new number and the item already matches it. For the other cells, that handler copies the brand lines and type from the row into the found item, using cells 1–4 for singles and 2–5 for duals. Everything is skipped while `DisableEvents` is set, and header rows are ignored.

For cocktails, Add takes the first button that is neither used nor restricted, turns the page on with `CockPageEnable`, and records `PrevButton`. If no button is free it shows "Maximum number of buttons reached, can not add". Remove frees the button and drops the cocktail from `Cocks` and `CB_Cocktail`. It then selects the same index, clamped to the last item, or turns the page off when the list is empty. `ChangeButton` sets `NUD_Button` itself, so I keep events disabled while it runs to stop it calling itself again. Serving instructions fill slots 1 to 5 from the text box lines and use "" for any missing line. Choosing a table loads `DIR_ButtonTable\<name>.xml`. In the other file, the extension button check also needs to free the old number and mark the new one as used, so every tab tracks button usage the same way.

Tests should drive the form as a user does. Add two singles and check they get buttons 1 and 2. Type a taken number and expect the message while the button stays put. Type a free number and check the used flags move. Remove an item and check its button is freed. For duals, check that button and syrup are taken together, a syrup edit is validated, and removal frees both. Cocktail editing and removal should also be covered.